The rectangular slab 3D visual model code pulls in many namespaces it never uses, including unrelated UI areas such as extended plate, HSS column and tube column. The slab code should depend only on what it actually uses, so it stays readable and is not tied to other modules.

In this file the using block brings in DevExpress.Mvvm.Native, business-logic Constants and ConcreteDesign managers, the PresentationManager, and user-control namespaces for ExtendedPlate, HSSColumn and TubeColumn model and view model. None of these seem to be needed by this slab view code. Each one makes the file look coupled to modules it does not touch, and it keeps those projects pulled in for no reason. What it still needs is Eyeshot, BusinessLogic.Models, Logging, Shared, UIPresentation.Utility and the System namespaces, so those stay.

I am doing the same sweep across the sibling slab files rather than fixing only this one. The risk is extension methods or types that resolve only through a removed namespace; DevExpress.Mvvm.Native in particular carries extension methods. The real check is that the whole solution still builds cleanly with no new errors. I need no new unit test, because runtime behaviour should not change.